Karts in a race currently only move forward along a distance counter. They have no heading, no physical presence on the course, and no collider. Because of that, the track's triggers (item boxes, speed zones and the like) never meet them. Karts need to be able to steer across the road and to have a body on the course that those triggers can detect as they pass, so that items and AI speed effects work.

Right now the base kart class holds only the scene object, its KartBasicController, the forward wheel speed m_KartWLVel, the siren flag and the kart's index. GoCourse advances each kart's distance by that speed alone, so nothing in the scene actually moves or collides. To give karts a place on the road, each needs a heading that Drive can set and GoCourse can turn into movement along and across the track. I'm adding m_KartAngle in degrees off the track's line, positive to the right. Zero is the natural default, so the AI kart, which doesn't steer, keeps driving straight. For triggers to fire on the kart, its object needs a Rigidbody and a collider.

I'm putting the Rigidbody on m_kart in the base constructor, because every kart needs one. The box collider gets its own helper, SetBody, which takes the target object and a layer. The player kart puts its box on its own object on layer 13. The AI kart puts its box on a child object on layer 14, because AISpeedEnhancer looks for the AIController on the collider's parent. One thing still needs checking: a Rigidbody left with its default gravity may fight GoCourse setting the kart's position every frame. Making it kinematic may be necessary. A test should check that the collider is on the right layer and object for each kart type, and that a steered kart moves across the track within its clamped half-width.